In PurchaseManager, some local names don't say what they hold. The restore path stores the Apple store extensions in a variable called as if it were an app identifier. GetApplePrice declares a throwaway temporary before computing its result. Readers should understand both methods without changing any behaviour.

On Apple platforms the restore branch turns on the waiting panel and fetches IAppleExtensions from the extension provider. It keeps the result in a local named appIdentifier, then calls RestoreTransactions with HandleRestored. That name suggests a bundle ID string, not the extensions object, so I'll rename it appleExtensions. GetApplePrice sets an int to zero, overwrites it with ((int)(price * 100) + 1) / 100, and returns it. The zero is never read, so returning the expression directly reads better. I'm leaving the arithmetic untouched, including the cast and the +1, because changing how prices round is outside this cleanup.

The same kind of tidy-up fits StatServer's url getter and the oddly named Basic_Form field in AdsManager, which holds the ShowRewardVideo source. Neither has a test. The only thing worth pinning down is that GetApplePrice returns the same value for any given price as it does now.